When the Windows desktop host stops, nothing tells a waiting or newly launched instance in the same user's session that the server has ended. A second launch cannot tell a live server from one that is shutting down. There is also nothing that keeps a start and a stop from interleaving. Stopping needs to be announced per user, so a relaunch behaves correctly.

Today this class creates a manual-reset ready event named with a "Local\\TorvetoAILocal-" prefix plus a scope, and reports whether this process created it first. There is no matching signal for shutdown, so another process can only observe that the server became ready, never that it stopped. I want a second named event that a stopping server sets. Its name is derived from the current user's SID, hashed with SHA256 and hex-encoded, in the Local namespace. That keeps it per user and per session without putting the raw SID into the name. If the SID cannot be read, it throws instead of falling back to a shared name.

I also add a static lock object. Setting or resetting the ready event happens under that lock, so a start and a stop cannot race. Callers that only want to watch use TryOpenExisting and get null when nobody has created the end event; they should not create it themselves. The server startup and shutdown paths, probably in the host entry point, still need a look so they take the lock and set the end event. A test should pin down that the name is stable for one user and that opening it returns null before anyone has created it.